CExtAddProduct and several related classes are full of pointless temporaries: a value is copied into a local like `num` or `result` and then returned, and names like `list2` or `item2` say nothing. This makes the code harder to read and review. I want it cleaned up with no change in behaviour.

In CExtAddProduct, the text-id getter copies m_tgTextId into a local `num` and returns it. isInstallationPossible and installationDataNeeded each store `true` in `result` and return it. None of these locals do anything, so I return the field or the constant directly. The virtual signatures and the MarshalAs(UnmanagedType.U1) return attributes stay exactly as they are, so overrides and callers are not affected. Each getter and method still returns the same value.

The same pattern shows up in the other classes. Where a temporary only renames a value before returning it, I drop it. Where a local does real work, I keep it and give it a clear name: `productIds`/`productTree`, `child`, `operationCount`, `name`. I keep every System.GC.KeepAlive(this) call in its current position, because the comments say the lifetime guarantee depends on it. There is no logic change to test. The build and the existing tests only need to pass as they do now.